The project's own HTTP call-type enum is getting a shorter name that matches RestSharp's `Method` enum. Once that happens, the SSO client's request builders stop compiling. These are the builders for the rid, profile, avatar get/upload/delete, pre-login/login and service-name requests. Their bare `Method.GET`, `Method.POST` and `Method.DELETE` references no longer point unambiguously at RestSharp. The builders need to keep producing exactly the same RestSharp requests, with the same paths, query parameters, URL segments and headers, so that the rename can land without changing any wire behaviour.

Every request builder in this namespace calls the shared `CreateRequest(path, method)` helper with an unqualified `Method.GET`, `Method.POST` or `Method.DELETE`. The helper's own parameter type and default value are also just `Method`, so all of these currently resolve to RestSharp's enum through the using directive. The connector code elsewhere is moving from `HTTPCallType.HTTPCallTypePOST` to `Method.Post`, which means a project type called `Method` now exists. Depending on where it is declared, C# will either bind the simple name to that type first or report it as ambiguous against RestSharp's. I still need to check which case applies, but neither one compiles. The project's enum probably does not expose RestSharp's uppercase members `GET` and `DELETE`.

I'll write out `RestSharp.Method` wherever the RestSharp enum is meant. That covers the builder calls and the signature and default value of `CreateRequest`. A per-file alias such as a `using` alias would also work. But it adds a second name for the same thing, and a reader has to look up what it means. Renaming the project enum back would undo the point of the rename. Full qualification is verbose but explicit, and it leaves no doubt at the `CreateRequest` boundary, where the `RestRequest` is actually constructed.

Nothing about the requests themselves should change. The avatar GET with `If-Modified-Since` keeps its header. The avatar POST keeps its explicit multipart `Content-Type` and query parameters. The DELETE keeps `tgt` and `rid`. The `ga/{serviceName}` path stays relative and unescaped, as before. The default argument in `CreateRequest` matters: if it is left unqualified, callers that omit the method would break or silently change meaning. Beyond these files, any other unqualified `Method` in a file that imports RestSharp needs a look. So does the `Method.Post` comparison in the connector, to make sure it binds to the project type and not RestSharp's.

A test should build each request and assert its `Method` value. GET is expected for rid, profile, avatar fetch and `ga`. POST is expected for avatar upload, pre-login and login. DELETE is expected for avatar delete. The test should also check the resource path and parameters, so it is clear that only the type qualification changed.